Cmdlet classes such as InvokeOrgsOrgIdProjectsProjectIdInfraGetSegmentInterfaceArpTable derive from OpenApiInvokeCmdlet, but PowerShell cannot find or run them by name. Each should be usable as a real Invoke- command so users can query ARP tables, tunnels and similar NSX policy data from a session.

The class InvokeOrgsOrgIdProjectsProjectIdInfraGetSegmentInterfaceArpTable carries an OutputType attribute naming InterfaceArpTable and inherits from OpenApiInvokeCmdlet. It has no Cmdlet attribute, though. PowerShell only picks up a binary cmdlet from an assembly when the class has that attribute, so it exports no command for this class. That is probably why users cannot run it. The same gap exists across many sibling classes, including InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel, so I am fixing all of them together.

The fix is to add the Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its Invoke prefix. That keeps each command name matching its class. I could try to pick up these classes by reflection on the base type, but the attribute is how PowerShell itself finds cmdlets, and it needs nothing new. I will write the fully qualified System.Management.Automation.Cmdlet so that I do not have to change any using lines. I still need to check each file, because some put OutputType over an array of types or leave a blank line before the class. A test should import the module and assert that Get-Command Invoke-OrgsOrgIdProjectsProjectIdInfraGetSegmentInterfaceArpTable resolves, and do the same for its siblings.